Uploaded and cropped pictures do not show everywhere they should. The pages expect three files for each picture: "...0.jpg" for the small size, "...1.jpg" for the middle size and "....jpg" for the big one. Today an upload writes only the middle and big files, and a crop writes only the middle one. Wherever a page asks for a size that was never written, the picture is broken. Both the upload and the crop should leave all three sizes on disk. They can be the same picture, because nothing resizes them yet.

Today SaveImage gets a path from NewVirtualPath(""), which ends in "1.jpg", the middle size. It saves the image there, then strips the last five characters and saves it again with ".jpg" for the big size. The crop method gets a name from NewVirtualPath with the "h_" or "c_" prefix and saves only that middle-size file. So an upload has no "0.jpg", and a crop has neither "0.jpg" nor the plain ".jpg". Any page that builds those names from the returned address probably finds nothing.

The fix is a private helper, Save. It takes the image and the middle-size path, strips the trailing "1.jpg" to get the base name, and writes base+"0", base+"1" and base+"" as JPEG through MapPath. Both SaveImage and the crop call it, so the naming rule lives in one place and the two callers cannot drift apart again. The addresses returned in srcfile and savePath stay the middle-size Url(path), so callers see no change. Real resizing is a separate step. For now all three files are the same picture, and the comment on NewVirtualPath should say so.

The stripping by five characters depends on NewVirtualPath always ending in "1.jpg", and that needs a look. If it ever ended differently, the base name would be wrong. All three writes sit inside the existing try, so a failure partway through may still leave some sizes missing; that is the same kind of risk as before. A test should upload a picture and a crop, then check that the 0, 1 and plain files exist beside each other, that they match, and that the returned address is the "1.jpg" one.